When SetColor or SetBrightness rejects an argument, the caller only gets a bare NotSupportedException with no message. There is no way to tell a bad group number from a bad color or brightness without re-checking the inputs. Each kind of rejected input should raise its own distinct exception type. Code that already catches NotSupportedException must keep working.

SetBrightness and SetColor check GroupNo against 1–4 first. Next they check HasNetworkSettings, then the value: Brightness must be 2–27 and Color 0–255. Every argument failure throws a plain NotSupportedException. The missing-settings case already has its own type, NetworkSettingsEmptyExceptions, so argument errors are the odd ones out. I'll throw InvalidGroupNumberException for the group check, BrightnessNotSupportedException for brightness and ColorNotSupportedException for color. I considered ArgumentOutOfRangeException, but switching base types would break callers that catch NotSupportedException. The tests also assert ThrowsAnyAsync<NotSupportedException>, so each new type should derive from NotSupportedException. That also keeps the existing comment true: a bad group still fails as NotSupportedException before the settings check.

The new classes have to be defined in another file. Other methods that take a group, such as EnableGroup and DisableGroup, probably carry the same group check and need a look so they throw consistently. Tests should pin the boundaries: group 5, color -1 and 256, brightness 1 and 28. They should check that SetColor(5, …) on a connector with empty settings still reports the group error first. Nothing should reach the bridge when a call is rejected, while 170 on group 2 still sends the expected datagrams.